When opening a payer's object whose record is missing, the object window stays open in the background on three early exits: the payer has no such object, the user declines to create one, or the insert fails. The window should close on each of these exits, as the hourglass window already does, so no half-initialised object window is left behind.

In the opener, when the payer lacks the requested object, the code either reports it with Util.OZT or asks via Util.OznamOtazka whether to create one. It also tries an insert whose result may come back empty, in which case it rolls the shell back. In all three branches it sets FORMATNAME back to "EVIDPOPL" where it applies, hides the hourglass window with HideHodinyOkno and returns NIL. By that point okno has already been created, and nothing ends it, so an empty object window stays open.

I send "EndWindow" to okno in each branch, right before HideHodinyOkno, and keep the order of the existing steps. In the insert-failure branch this comes after the Rollback. Closing the window is more direct than trying to hide or reuse it. A test should cover each of the three paths and check that no object window is left open and the hourglass window is hidden. For the failure path it should also confirm that the rollback still happens first.